Analytics events still route through the old CYROTO SDK entry point. The rest of the game is moving to the PPLSDK facade, so untimed events and events with parameters should be logged through PPLSDK's social helper. This keeps analytics working once CYROTO is gone.

This analytics class in NorneRel.Analytics sends untimed events with no parameters, and events with parameters as a dictionary. Both calls go to CYROTO.SocialHelper.LogEvent with a sum of 0f. Timed events are not sent at all. The rest of the codebase is being moved from CYROTO to PPLSDK: gold, friends, account id, login state and the progress-changed event. So any reference left on CYROTO would either stop compiling or keep using a facade that is going away. The social helper contract now sits behind an ISocialHelper interface, and its LogEvent takes a name, an optional parameters dictionary and a float sum.

I will only change the qualifier to PPLSDK.SocialHelper. I will keep the same arguments and the same rule for untimed events, so behaviour stays the same. I will not inject an ISocialHelper into this class. That would be a wider refactor, and the other call sites use the static facade anyway. The remaining CYROTO references across the project still need a search. A test should check that an untimed event reaches LogEvent once with null parameters, a timed event reaches it not at all, and a parameterised event passes its key/value pairs through.